On the zone transfer screen (frm_ZonaTraslado), the operator confirms the origin location and the bundle count before the task is put in process. The count they type is checked but never reported to the service for the task's pallet, so the confirmed quantity is lost. This matters most when fewer bundles than Cant_Empaque are confirmed. The service should record the quantity the operator actually confirmed.

Right now the confirmation handler reads txt_pzt_LocOri_Confirm and txt_pzt_Bultos_Confirm. It runs PZT_Validar_Cantidad against Cant_Empaque, then calls PZT_PonerEnProceso_Trabajo(Id_Tarea) directly. Nothing passes the typed count or the pallet from txt_pzt_Tarima to the service, so no confirmed quantity is stored for the task. I'll put a call to PZT_Confirmar_Codigo with Id_Tarea, the pallet and CantidadValidar before putting the task in process, chained with && so the task isn't started if the confirmation fails. A separate call after PonerEnProceso could leave a task in process with no recorded count. I still need to check that PZT_Confirmar_Codigo and the service handle this pallet-and-count call. I also need to check that PZT_Validar_Cantidad accepts a count below Cant_Empaque, which the test depends on.

The existing test types exactly Cant_Empaque, so it can't tell a recorded count from a default. I'll make it type Cant_Empaque minus 3 and assert that Tarea_Emulador row 304 has Cant_Confirmada of 7. The pallet should still move to location 201, and tasks 303 and 304 should still end in status 3.